The shared module lacks two things the rest of the code needs: a record of which user is logged in, and a way to write a hash's bytes as hex text. Without them in one shared place, code outside the forms, and the new database tests, cannot use them.

Today the module holds connection settings such as vIPServer, vPortaBase and vPathImagens, plus MontaStringConexao. It has nowhere to keep the logged-in user's code, and no helper to turn a byte array into text. The new test project builds its connection from these module members through clsDados. So whatever the rest of the code depends on should probably sit in the same module, not inside a form. Where the user code and hex conversion live now still needs a look, so callers can be pointed here.

I'm adding a public Integer for the user code, and a function that walks the bytes and appends each with the "x2" format. Each byte becomes two lowercase hex digits, and leading zeros are kept, so a byte of 10 gives "0a". I size the StringBuilder at twice the byte count. An empty array returns an empty string. A test should pin a fixed byte sequence to its exact lowercase string, including a byte below 16.